Two regressions need test coverage. The auto-refresh interval box breaks when its text is read after the user edits the value. Starting the Smart Grid wizard from an editor that has no connection misbehaves instead of doing nothing. Both should stay fixed.

The interval's Text getter casts EditValue straight to string. That works only while the value is the string the control writes itself from doc.AutoRefreshInterval. Once the user changes the spin box, EditValue probably holds a decimal, and the cast throws. The fix in the implementation is to return EditValue?.ToString(). The editor-to-wizard path, OpenWizardFromSqlStatement, builds a SmartGridModel around the connection without checking it, so an editor with no connection probably fails there. It gets an early return when the connection is null.

In the tests, the auto-refresh test already sets box.Value to 20 and checks first.AutoRefreshInterval. Right after that, I read ActionBarLevel's Text and expect "20". Text is a non-public static property, so I reach it through reflection with BindingFlags.NonPublic and Static rather than widening its visibility only for the test. In the wizard test, I add an EditorForm created with no connection, load "SELECT 1", and run Actions.FromEditor. I expect Host.WithWizard to return 0, which probably means no wizard opened.